Several Android view files carry using directives for namespaces they no longer reference, such as the Data.Logics, Data.Reactive and AppearanceTimings namespaces. This clutters the files, raises analyzer warnings and hides the real dependencies. They should import only what they use, with behaviour unchanged.

Right now this view file imports Garvivik.Client.Data.Logics.MonthlySchedules, Data.Logics.UserItems, Data.Reactive and Logics.Domains.Calendar.AppearanceTimings. As far as I can tell, nothing in the file needs them, probably because code that once used them was moved or refactored. A sibling bottom-sheet view has the same four leftover imports, and other view files carry similar dead directives for AppealEvents, HiddenItems and Possessions. So I'm cleaning these up as one sweep instead of file by file. I keep the ViewModels, Calendar, Components, Helpers, Infrastructures, Logics and Shared imports, since the file still relies on them.

The main risk is an extension method or a type that resolves only through one of these namespaces. Before removing each directive I'll check the symbol usage. In some other files, a type like CalendarItemFocus or RangedTimeEditor was imported as if it were a namespace. Those need a using static rather than a plain delete, so I'll look at each case separately. The test here is that the Android project compiles with no new errors and that behaviour doesn't change.